On the energy upgrade popup, pressing "Buy now" with a game controller does not go through the purchase the way a touch does. It probably hands out the upgrade unpaid. A bought upgrade also does not seem to survive a restart. The controller should upgrade energy only once payment is confirmed, and the raised maximum should persist.

In EnergieUpgradeGUI the touch release of the buy button calls the activity's FullRechargeEnergy. The billing SDK then answers through msg("FullRechargeEnergy"). The controller path sets btn_buy.OnPressInput to OnBuy directly, so it probably skips payment. I'll move the billing call into one private method and point both paths at it. Only the msg callback then leads to OnBuy. I could wrap OnBuy in a check instead, but the payment answer already arrives through msg, so one entry point is simpler.

For persistence, OnBuy probably stores isplayerMax_Energy. CGame should read that before it constructs Player and set Player.MAX_ENERGY to 15. Because MAX_ENERGY is static, GameHost's reset must put it back to 5, or tests leak into each other. The test should connect a controller, press OK once with billing unanswered and expect energy 5 and no pref. It then lets billing succeed, expects 15 and the popup closed, and after rebooting expects a maximum and energy of 15.